The shader replacement class is hard to read and review. Unity object checks are wrapped in redundant casts to the base object type. Locals have names like `val`, `val2`, `text` and `array` that say nothing about what they hold. The private helper that swaps a material's shader is called `setProperValue`, which hides what it does. The shader name list also hard-codes its element count. I want this tidied so the code reads naturally for anyone working on it, with no change at all to how shaders are found, cached or swapped.

Today the class gathers shaders from every loaded `AssetBundle` into `CachedShaders`. For streamed scene bundles it loads each asset by name and drops nulls, because those bundles reject `LoadAllAssets`. It then appends the cache to `shaders` and walks `materialsInPrefabs`. Materials with a null shader or a shader named "Standard" are skipped. Any shader whose name contains "Brivovel" goes to a private helper that maps the name to its "Custom" form, runs `checkNaming`, and looks it up through `GetShaderByName`, logging "Shader not found " when nothing matches. All of that logic is fine for this task. The trouble is purely how it reads.

The clutter comes from three places. Nearly every null check and `.name` access goes through a cast to `UnityEngine.Object`, sometimes doubled as `(Object)(object)x`, with a `using` alias just to support it. Why it was written that way is unclear. Locals carry placeholder names. The helper name `setProperValue` suggests it sets some property value, when it actually picks the replacement shader.

The central question is whether dropping the casts changes behaviour, since Unity's overloaded `==` matters for destroyed objects. `Shader` and `Material` both derive from `UnityEngine.Object`. So `material != null` and `shader != null` still bind to Unity's overloaded operator, exactly as the cast comparisons did. The same holds for the `where` clause in the streamed-bundle query. `x.name` resolves to the same inherited property. Once the casts are gone, the `Object` alias has no users and can be dropped.

For naming, I'll use `renderer`, `material`, `bundle`, `bundleShaders`, `shaderName` and `targetName`, and rename the helper to `setProperShader`. It is private, so its only callers live in this class. I still need to check that the single call site in `getMeShaders` is the only one. I'll also inline the intermediate arrays in `GetMaterialsInPrefab`, `getMeShaders` and `findShader`. Each was only iterated or length-checked once, so inlining keeps the same single call to `GetComponentsInChildren` or `FindObjectsOfTypeAll`. I'm deliberately not touching the existing comments or the surrounding logic. That includes the duplicate appends to `shaders` and `findShader` checking the global shader count while searching the cached list. Changing any of that would mix a behaviour change into a cleanup.

For `shaderlist`, I'll switch from `new string[49]` to an implicitly sized array. The size then follows the initializer, and adding or removing a name no longer means updating a count that the compiler enforces. The current count probably matches 49, since the code builds today, so the resulting array should be identical.

Nothing outside the file should need to change: the public members keep their names and signatures. A useful test would load a prefab whose materials use a mix of shaders: a "Brivovel" shader with a matching "Custom" counterpart, one without a counterpart, "Standard", and a null material slot. It should assert that the first gets swapped, the second keeps its shader and logs the warning, and the others are left alone. It should also check that `findShader` and `GetShaderByName` return the same shader instances as before, and that `shaderlist` still has the same length and order.